The Web menu in the main window is currently empty, so staff cannot reach the web user listing or the screen for registering and editing a member's web account from the application. Add entries under Web for both. Opening a member's web record should ask for a member ID and refuse, with a clear message, if no such member exists.

The main form builds its menu bar with Master, Donation, Receipts and Web, but nothing hangs off mnuWeb. The web screens already exist: WebUserListing in WebManagement.DonationManagement and EditWebMember in WebManagement. EditWebMember takes a member ID and a ref bool, so I pass a local "allowed" flag. The form already has OpenChild, which sets MdiParent and shows the form, and AskKeys, which prompts for keys and returns null on cancel. I use both rather than writing a new prompt. The listing needs no input, so a lambda calling OpenChild is enough.

For the member screen I check that the ID exists before building the form. Otherwise EditWebMember would probably open against nothing. I query Member_PersonalProfiles in a new Member_DataClassesDataContext with Any, which needs System.Linq. When nothing matches I show "No member with member ID '…'." captioned with the form's text and open no child. A cancelled prompt just returns.

Tests should drive the menu with a queued key. An unknown ID should produce that message and leave MdiChildren empty. A known member should open EditWebMember, where registration can then be checked.